The second tab of the converter form ("Convert To 3GP Files") still carries designer default names: its list is listView1, its Options drop-down is toolStripDropDownButton2, and its two menu items are toolStripMenuItem7 and toolStripMenuItem8. The first tab's Options button is called showfilestoolStripButton, though it holds the whole Options menu. Such names hide what each control does, so the code that fills and walks the FLV list is hard to read and easy to mix up with the main list. The controls should carry descriptive names in line with the rest of the form, with no visible change for users.

The designer file builds two tabs that mirror each other. The first tab has mainlistView, a toolbar, and a drop-down labelled "Options" that is named showfilestoolStripButton, even though it holds Show Files, Play File, Buy Now, Trials Left, Register and About. The second tab has listView1, a second toolbar, and a drop-down named toolStripDropDownButton2 holding toolStripMenuItem7 ("Show Files"), toolStripMenuItem8 ("Play File") and buyNowToolStripMenuItem1. The behaviour is fine. The problem is that the names do not say what the controls are, and the FLV code reads as listView1 next to mainlistView.

I am going to rename by role and follow the pattern the first tab already uses. listView1 becomes flvlistView, which fits addflvfile, remflvtoolStripButton and startflvtoolStripButton. toolStripDropDownButton2 becomes optionsflvtoolStripButton, and showfilestoolStripButton becomes optionstoolStripButton, because it is the Options menu and not a show-files button. toolStripMenuItem7 and toolStripMenuItem8 become showFilesToolStripMenuItem1 and playFileToolStripMenuItem1. That suffix matches the name buyNowToolStripMenuItem1 already has, and it is what the designer would generate from the item text. A fully descriptive scheme such as showFlvFiles was possible, but following the existing suffix keeps the two tabs clearly parallel.

Inside the designer file this is a mechanical rename. Each field declaration, each construction, each property assignment, each AddRange entry on toolStrip1 and toolStrip2, the Controls.Add on tabPage2, and each section comment has to change. The Name strings have to change as well, because tests look up controls by those names and reflection relies on the field names. Text, tooltips, sizes, shortcut keys (Ctrl+O and Ctrl+P), the colours and the TabIndex all stay exactly as they are, so nothing changes on screen.

The event wiring is the part that can break the build. The designer hooks up listView1_SelectedIndexChanged, toolStripMenuItem7_Click and toolStripMenuItem8_Click. I will point these at flvlistView_SelectedIndexChanged, showFilesToolStripMenuItem1_Click and playFileToolStripMenuItem1_Click, so the handler methods in the form's code file have to be renamed to match. Every use of listView1 in that file also has to move to flvlistView. That covers adding files and folders, removing rows, the renumbering loop, startcon and prepareflv, and probably the conversion callbacks that write status into SubItems. While I am in there, resetnumber1 is worth renaming to resetflvnumber for the same reason. After the edit I will search the project for every old identifier, including any resx entries keyed on the old names.

The tests reach into the form by string through Dialogs.Field and Dialogs.Call. Their InlineData rows still name "listView1", "toolStripMenuItem7_Click" and "toolStripMenuItem8_Click". The compiler cannot catch these, so if I miss one it only fails when that test runs. I will update each one to the new names.

For verification, the existing parameterised tests already cover both tabs side by side: adding a folder lists and numbers only the tab's formats, remove renumbers the rows and clear empties the list, Show Files with no converted row asks the user to pick one, Play File does nothing in that case, a failing ffmpeg marks the row as an error, and stop aborts the conversion. Once those tests use the new names, they should pass unchanged for the FLV tab. That is the real check that no reference was left behind and that the renamed menu handlers are still wired to the right items.